The web logout path in this controller still uses the old logging class and the old event code name. Logout has to be logged and recorded in the event log under the current names, so it stays consistent with the login path and with the event report.

Today the logout action writes a file log through IccLogging.MainLogErrorMessage, with the user, client address and client agent. It then adds an event log entry with EventCode.UserLoggedOut. The logging class is now SytarexLogging, and the other account controller already calls it for both login and logout. The event code is now named UserLogout, and the event report checks EventTypeBL.EventCode.UserLogin and UserLogout to read the "ip" and "ca" keys. If the old names stay, this file no longer matches the rest, and probably no longer builds.

I am only renaming the two references. The message text, the details map with "web" set to true, IccEntityType.User and the UTC timestamp all stay the same. That keeps the stored payload in the shape the report expects. A test should log a user out and check that the stored event has the UserLogout code and that its data still holds the ip and agent values.